When the map is zoomed in so far that the AWX product's image would need a canvas no bitmap can hold, the layer should not break. It should leave the image out for that view and draw it normally again once the view changes back. Separately, opening a file that is plain text and not an AWX product should return the usual "read file [...] failed!" message rather than misbehaving. Both cases should be covered by tests.

When the bitmap step runs, the layer builds `_canvas.bitmap` from the index array inside a try block. If the canvas is enormous, that construction fails. Later code still assumes a bitmap exists: `UpdatePalette` reads `_canvas.bitmap.Palette`, and the drawing path goes on to use `bitmapGL` after the load block. So one extreme zoom can probably leave the layer throwing on every draw, or stuck, even after the user zooms back out. The old bitmap is also never disposed before it is replaced.

I want the layer to degrade rather than fail. When no bitmap can be made, the draw should skip the image. That means `UpdatePalette` returns early when the bitmap is null, and the draw returns when `bitmapGL` is null. The old bitmap gets disposed and set to null before a new one is built. I prefer this to capping or downscaling the canvas, which would silently draw a distorted image. Leaving it out for that one view is honest, and the next view change rebuilds it. The same pass tidies GDI objects in the legend and contour code, which leaked pens, brushes, fonts and paths.

The test opens a product, switches `displayMode` to Image, and sets a `C_Map` spanning 110 to 110.16 and 35 to 34.92. That is 5000 pixels a degree, so the 10-degree grid needs 50001 by 50001. It draws once, restores the original map, and asserts that pixel (400, 200) matches `m_palette[255]`. A second check writes text long enough for two headers to a temp file and expects `ReadFile` to return "read file [path] failed!".